When a QC plan is built in the Q0080 form and its characteristics are filled from the chosen processes, the judge flag set on each process characteristic line in @Q0041 does not carry over to the plan's characteristic rows in @Q0082. Other fields such as the result group and the judgement standard are copied, so the plan ends up with an incomplete picture of how each characteristic is judged. The per-process judge setting should be brought into the plan rows, and the plan tests should prove it.

The Q0080 form fills @Q0082 from a temporary data table, ioDtTemp, setting U_CharCode, U_CharName, U_JudgeStd, U_QcRsltGp, the range type, the limits and more for each row. U_Judge is not among them, so whatever value the process line holds is dropped. The simplest fix, and the one that follows the pattern already there, is one more SetValue for U_Judge next to U_JudgeStd. The query that loads ioDtTemp probably does not select U_Judge from @Q0041 yet, which GetValue would need. I still have to check that query and make sure the column is included. I also need to confirm that @Q0082 actually has a U_Judge field.

The test fixture in QcPlanTests seeds @Q0041 rows for process P1 without U_Judge, so today there is nothing to check. I am giving the two lines different judge values, 'Y' for C1 and 'N' for C2. The master records in @Q0060 also have U_JudgeStd set to 'Y' for C1 and 'N' for C2, so a test that reads only C1 or only C2 could not tell which source the value came from. Because the seeded values differ between the two lines, the check in ProcessesFillCharacteristicsAndSamplingRules at least shows that each row gets its own value and that U_Judge is not left blank.

I am extending the existing @Q0082 assertion with U_Judge rather than adding a separate one, so the expected string becomes "10:C1:Y:G60:Y,10:C2:N:G41:N". That puts the judge flag alongside sampling and result group for the same rows. Process P2 has no @Q0041 lines, so it adds no @Q0082 rows. The @Q0081 and @Q0083 expectations do not depend on this field and can stay as they are.